Toggling the meter's Clip property loads a fresh bitmap each time, but the bitmap it replaces is never released. On a meter that clips often, GDI handles and memory pile up. The replaced clip image should be freed, and a test should prove it.

The Clip setter reads the on or off JPEG from the resources and wraps Image.FromStream in a new Bitmap. It then assigns the result to ClipPicture.Image. Nothing disposes the old image, the temporary image or the stream, and the constructor has the same leak for its three pictures. Because the comment says every set reloads, toggling Clip from a level callback leaks constantly. Caching two bitmaps would also work, but the simplest fix keeps the current loading style. I dispose the intermediate Image, close the stream, take the old ClipPicture.Image, assign the new one, and then dispose the old one. The order matters so the PictureBox never paints a disposed image.

In the test, the Meter subclass exposes ClipPicture.Image. It captures the image before setting Clip = true, and the existing colour off/on/off checks stay. It then asserts that reading Width on the captured image throws ArgumentException, which is how a disposed GDI+ image behaves.